The product barcode test accepts any 13-character code whose check digit is valid. It never confirms that the first generated code is the expected start of the range. Grid cell lookups by field-name string may also fail against the DevExpress view. The tests should pin the exact first barcode and read grid cells reliably.

Today the test clicks btnBarkod and asserts only two things: the text is 13 characters long, and Genel.BarkodOlustur of it returns it unchanged. That check is circular. It trusts the same helper that probably produced the code, and any starting value would pass. I want to pin the literal first code of the range, 200000000011 with its EAN-13 check digit, written as "2000000000114". A broken starting point or a broken check-digit calculation then fails the test. I keep the follow-up assertion that the next generated code differs from the saved one.

The grid reads also pass a field name string to GetRowCellValue. I'd rather resolve the column explicitly through gridView1.Columns["Ad"] and pass the GridColumn. The same string-based calls appear in the Teklif test's CariId check and in the shared Satir helper, so they change together. Other callers that still use string lookups need a look.